When a file has no keyword row yet, saving its keywords through updateMc stores nothing, although it still reports success. The keywords found in a new file (for example by the import helper) should go into a new row. Calling again should replace that row, not add a second one.

Today updateMc counts the rows for idTDocFile and then takes the update branch whenever the count is greater than or equal to zero. A count is never negative, so the branch always runs. The insert branch, which builds its SQL with a StringBuilder, can never be reached. For a file without a row, the update through dg.updateFile matches nothing. The function still returns True, so the caller never learns that the keywords were lost. The fix is to change the test to a strictly positive count. Zero rows then lead to the insert, and an existing row is overwritten as before. I leave the documented "always returns True" behaviour alone and only widen the summary to mention the insert.

A test should call updateMc twice for the same id with different bytes. It should then assert that the table holds exactly one row and that the stored blob equals the second value. The insert branch was dead until now, so it is worth checking that its SQL actually runs.